The cure (visit) search misbehaves in two ways. An "or" filter with an empty piece, such as "a||b", a trailing '|' or a saved query with blank parts, lets almost every record through. A search by visit date finds nothing unless the stored time of day matches exactly. Blank pieces should be ignored, and a date search should match any visit on that day.

Today the "or" branch splits sFilter on '|' and keeps every piece, empty ones included. An empty string is found by IndexOf in any non-empty field, so a single blank piece admits nearly every record, which makes "a||b" behave like no filter. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces and leaves the rest of the matching alone. Trimming the pieces is a different choice, and I leave it out so that pieces made only of spaces still behave as before. If every piece is empty, wants ends up empty. What that returns depends on the loop that follows, which still needs a look.

The date test compares aCure.VisitDate with dtVisit using ==, which compares ticks, so a visit stored with a time never matches a date the user typed. Comparing aCure.VisitDate?.Date with dtVisit.Date matches on the day only. A null VisitDate gives null, which never equals a date, so visits with no date are not found by date. The save forms now read a blank or bad date as no date, so such records can exist. Tests should check that "a||b" returns only the a and b matches, and that a visit at 14:30 is found by its bare date.